The fire power, selected with the 3 key and cast with E, does not work in play. Casting it never gets a fireball to a soldier, so the soldier in front of the ark survives. With fire selected, pressing E should cost 20 MP when there is enough, and do nothing when there is not (19 MP stays at 19). A successful cast should launch one fireball straight ahead. That fireball should kill the first soldier it reaches and disappear when it hits. Other soldiers should be left alone. Fire is one of the player's three powers, so it needs to work and needs test coverage.

The scene setup builds a fireball template and a fireballTarget that sits 2 units in front of the ark. The template is a bare GameObject named "Fireball", taken out of Engine.objects so that it is never live in the scene. The template is probably cloned at the target when fire is cast. That clone has no collider, no movement and no behaviour, so it just sits there and nothing can ever touch a soldier. That is the cause: the cost logic and the spawn are probably fine, but what gets spawned is inert.

I will keep the existing prefab pattern instead of putting hit logic into PowerScript, for example with a direct check for soldiers ahead. The template becomes a small trigger body and gets a new FireballScript with speed 20. Each frame the script moves the fireball forward. On a trigger contact with something tagged "Enemy" it destroys that object and then itself. Tagging the body "Untagged" keeps the fireball from matching other tag checks. The template still has to be removed from Engine.objects so that only clones ever fly. The script should key on the Enemy tag, which I expect soldiers carry; that is worth a look.

In the tests, the cast sequence of setting MP, running a frame without the key, then pressing E shows up again and again. The idle frame matters because a key held from the start of a run may not count as a fresh press. I will pull this into a PressE helper and use it in the water, rock and new fire tests. This also gives the first water press the idle frame it lacked. The fire test puts the ark at z 38 facing a soldier and selects fire. It should pin down that 19 MP is unchanged, that 100 becomes 80, and that exactly one fireball exists right after the cast. After a second, that soldier and its mesh should be gone, one soldier should remain, and no fireball should be left.